Today the J05 test only proves that a new game from a preset and seed builds the same map for the same seed. It says nothing about the player side of starting a game. When a game starts as a local host, the network manager should add exactly one local player, and the test should check that too. That way a broken host start fails the test instead of passing unnoticed.

J05 runs three new games from preset 1: two with seed 4711 and one with seed 4712. For each it prints a header of seed, map size and HexGrid cell count, followed by the cells. It then checks the log for the map seed line and NETWORK PLAYER: InitializePlayer. It compares the first three shown values against "4711", "Normal", "256" and expects 33 values in total. Finally it asserts that the two 4711 runs match, and that the 4712 run differs after the header. Nothing here confirms that the host actually registers a player, or that the player is local and has the expected id.

I want to add three prints to the header: NetworkManager.connectedPlayers.Count, Game.localPlayer.isLocalPlayer and Game.localPlayer.playerData.playerId. I'll also assert the log line "NETWORK MANAGER: OnServerAddPlayer [connId=0]". This keeps everything in one run instead of adding a separate test, and the identical-run comparison then covers the player values as well. The header grows from three to six entries. The first six shown values must be "4711", "Normal", "256", "1", "True", "0", and the expected count goes from 33 to 36. The map-difference check for seed 4712 has to skip six values now, not three. Otherwise the player values, which are the same for both seeds, sit inside the compared range. Since GameTests now covers the seed-to-map rule, the MapTests summary should point to J05 here.